Numeric code across the game, including the spear's level 2 rage burst of mini projectiles, is cluttered with explicit float casts that add nothing: the operand is already promoted to float by the other side of the division or by the parameter type. The noise makes the interpolation and spread maths harder to read and review. We want these expressions simplified with no change to gameplay values.

In the rage2 mini projectile loop, each shot's speed comes from a Mathf.Lerp between rage2MiniProjectilesSpeedMin and rage2MiniProjectilesSpeedMax. The interpolation factor is i divided by rage2MiniProjectilesCount minus one, and the angle offset is i divided by rage2MiniProjectilesCount, scaled by Mathf.Deg2Rad and 360. Every operand is cast to float, but only the cast on i matters. Once i is a float, C# promotes the integer divisor to float, so a second cast on the divisor does nothing. The speed bounds are passed to Mathf.Lerp, whose parameters are float, so an implicit conversion already happens there. I keep the cast on i because dropping it would turn the division into integer division and collapse the factor to zero for most shots.

The same pattern appears in other files: inventory cost lerping, poison shot range, crossbow spread, the gaze line, the damage clamp, and the tongue bones. I'm cleaning them up together so the codebase stays consistent. The results should be bit-for-bit identical. A test should pin the speed and angle sequence for a few projectile counts and check they match the current values. I'm not addressing any other quirks of this loop here.